The progress window polls two flag files written by the installer: one holds the install percentage, the other the softpaq exit code. Both polling paths repeat the same read-and-parse block, each with its own copy of the tolerance for a file that is mid-write or empty. I'd like that shared behaviour expressed once, so both reads treat a half-written or empty file the same way: skip this tick and try again on the next. Any later fix then lands in both places. Nothing the user sees should change.

Right now the install-progress tick and the exit-code tick each open-code a try block. It calls File.ReadAllText on the flag path, converts the text with Convert.ToInt32, and catches only IOException or FormatException. In that case the handler returns early and the next tick reads the file again. The two copies are nearly identical and differ only in the variable they fill and the wording of their comments. That duplication is the whole problem. The behaviour is right, but keeping it right in two places is fragile.

I'll pull the logic into a private TryReadFlagFile helper that takes the path and returns the parsed int through an out parameter, with a bool for success. Each caller then becomes a single "if not read, return". The Try pattern fits better than a helper that throws, because the callers just want to bail out quietly, and it keeps the exception filter in one spot. I'll keep the filter exactly as narrow as it is now, IOException or FormatException. Broadening it would hide real faults such as a bad path from ReadConfig. One edge case: Convert.ToInt32 on an empty string throws FormatException, so an emptied file still maps to "try again". An OverflowException from a huge number would still propagate, as it does today. The out value is set to 0 before the attempt so the compiler is satisfied on the failure path.

The exit-code path keeps its File.Exists guard in front of the call. Nothing else needs to change. A test should check three things: a valid number returns true with that value; an empty file and a locked file both return false; and on false, the callers skip without updating the UI.